Several helpers in the shared common utilities misbehave. The web service connection test returns false even when the caller asked for exceptions. The IP address check accepts strings that only end in an address, such as "10.192.168.0.1" or "Server 192.168.0.1". Property cloning does not copy arrays of value types like int[] properly. A relative path is resolved against the wrong directory once the working directory changes. Each should behave as callers expect.

The connection test catches every exception, builds the info message and returns false, ignoring throwExceptions. When that flag is set I throw a new Exception carrying info and the original as inner exception, and otherwise keep the false return. The IP regex is anchored with $ at the end only. A \b can sit right before any inner octet, so a longer dotted string or text with a prefix still matches. Adding ^ at the start forces a whole-string match. The same regex sits in a second helper, and I fix it there too.

In CloneObjectPropertyValues, array elements are copied directly only when the element type is String. Everything else falls into the object-cloning path, which probably does not fit primitives like int. Value types copy by value, so I treat them like strings. In the directory-changing code, path is used after Directory.SetCurrentDirectory(d). If it is relative, it then resolves against d rather than the caller's directory. Calling Path.GetFullPath on it first fixes its meaning. Tests should check that both IP validators accept "192.168.0.1" and reject the two prefixed forms. They should also check that cloning an object with int[] and string[] properties returns 0 and gives equal arrays.